On non-Windows targets, several Windows-only code paths compile to `return default!`. One is the method in this page that measures the cart screen on its native WinUI elements. Another is the sibling method that measures a cart row. These paths hand callers a null while the compiler is told it is not null. The failure then surfaces later as an unrelated NullReferenceException, far from its cause.

I want each unsupported path to be honest. It should fail right away with a clear "not supported on this platform" error, or return a real null where the result can legitimately be absent.

Today the cart-screen measuring method builds its record from WinUI handlers, scroll viewers and text blocks inside `#if WINDOWS`. The `#else` branch only contains `return default!`. The row-measuring method further down has the same shape: it assembles native row bounds, presenter bounds, the authorization label and scroll metrics under Windows, and falls back to `return default!` elsewhere. The null-forgiving operator hides the fact that non-Windows builds return nothing useful. Any caller that dereferences the cart-screen result would crash with no hint that the platform was the reason.

The two methods deserve different treatment. The cart-screen result is used as a real value, so there is no meaningful way to produce it without WinUI. The right behaviour is to throw `PlatformNotSupportedException` with a message saying the cart screen is measured on its native WinUI elements. The row measurement already tolerates absence in places: the authorization label is allowed to be null. A plain `return null` is the honest answer there, but only if the declared return type is nullable. I need to check that signature, and if it is not nullable, make it so and look at its callers. I prefer this over keeping `default!` in either method because the operator is exactly what lets the wrong state escape.

The same pattern exists in other files: the catalog image picker, the kiosk screen file check and the product thumbnail cache. There I move the throw into an `#else` right beside each Windows imaging block, so the trailing `default!` returns can go. Because the throw comes earlier in the flow, the code after it on non-Windows becomes unreachable. I should make sure that does not trip warnings-as-errors, and that cancellation and `finally` cleanup still behave sensibly. I also need to check the remaining files for any other `default!` fallbacks.

A test on a non-Windows target should pin down two things. Calling the cart-screen measurement throws `PlatformNotSupportedException` rather than returning null. The row measurement returns null without throwing. On Windows, both methods should keep producing the same measurements as before.